In the TAWeb.Tests test class, several of the [Fact] attributes on the master-data tests are indented four spaces deeper than the method signatures they decorate. This affects the shift, reason, leave master, holiday and employee tests. The code compiles and the tests run, but the misalignment looks like a leftover from pasting tests together. It makes the file harder to scan and will trip format checks or produce noisy diffs later. The attributes should line up with their methods, the way the other tests in the file already do, with no change in behaviour.

Right now five test methods in this file have their [Fact] attribute sitting one indent level too far right: ShiftWorksOutDurationsAndIsKeptWhileAnEmployeeUsesIt, ReasonAddsListsInOrderAndDeletes, LeaveMasterGivesNextLeaveFieldAndEditsAccrual, HolidayGoesToTheChosenEmployeesAndEditsAndDeletes and EmployeeAddedWithWebLoginCanLogInAndIsEditedAndDeleted. Each attribute follows the closing brace of the previous method with no blank line. C# ignores the whitespace, so xUnit still discovers every one of them. The problem is purely readability. The method signatures sit at eight spaces, so the attribute reads as if it were nested inside the previous method, and anyone skimming for test boundaries gets thrown off.

The fix is to bring each [Fact] back to the same eight-space indent as the public void line under it. I could also run a formatter over the whole file, or add blank lines between the methods while I'm here. I'd rather not. A whole-file reformat could touch lines I have no reason to change and bury this small fix in churn. The missing blank lines are a separate style question, so I'm leaving them as they are and keeping this to the indentation only. The method bodies, assertions and SQL strings such as the DELETE statements against tblEmployeeShiftMaster, tblRM, tblLeaveMaster and tblHolidayEmp stay exactly as they are.

Nothing else needs to change, since attributes bind to the following member no matter how they are indented. I should still look over the rest of the file for other stray [Fact] indents beyond these five, because they probably came from the same copy-paste pattern. No new test is needed. Confirming the edit is harmless means checking that the project still builds and that the test count the runner discovers matches what it was before the edit.